When a diff-pair constraint set is deleted through the electrical adapter, it is removed from the view model. However, the adapter keeps reporting the deleted set in its count and through index lookups. Callers then see a stale entry that no longer exists. After a removal, the adapter's count and indexed sets should match the remaining sets.

The constructor builds one ElectricalDiffPairsConstraintSetAdapter per set in viewModel.ConstraintSets and skips the shared Empty placeholder. It stores these in constraintsSetAdapters, which GetConstraintSetCount and GetConstraintSet read from. The removal path checks that sourceObject is an ElectricalDiffPairsConstraintSetAdapter and calls rootViewModel?.RemoveConstraintSet on its source object. It never touches constraintsSetAdapters, so the removed adapter stays in the list and indices keep pointing at a dead set.

I could rebuild the whole adapter list after each removal, but that would throw away adapter identity that callers may hold. It is simpler to remove the specific adapter from the list right after the view-model call. Note that rootViewModel can be null, and the list removal still runs in that case. I also need to reword the constructor comment: the list now tracks removals made through this adapter, but additions are still not picked up. A test should remove a set, then check that the count drops by one and that GetConstraintSet no longer returns the removed adapter at any index.